When a scenario is sent to the engine and we wait for the reply, WaitForAnswer can return before the response file has been fully written. A caller that reads the file straight away may then get a partial or missing answer. The engine can also send the finished command more than once, and each copy rewrites the file. The file should be complete when the wait ends, and only the first final reply should be saved.

In listener_OnIncomingCommand, a reply with a matching jobID and a status of Complete or Error sets waitingJobID to false and only afterwards serializes e.Command to responseFilePath. WaitForAnswer presumably polls that flag, so it can return while SerializePaseoCommand is still writing. The handler also never checks the flag itself. If the engine repeats the finished command, the file is serialized again, possibly while the caller is already reading it. Repeats could also arrive on different threads at once.

My fix is to serialize first and clear the flag afterwards. I will also require waitingJobID to be true before a reply is handled, so later copies are ignored. Making the handler MethodImplOptions.Synchronized keeps the check, the write and the clear together, so two concurrent deliveries cannot both pass the check. A separate lock object would be the more usual choice, but it is not needed here. Whether waitingJobID is volatile, or how WaitForAnswer reads it, still needs a look. A test should run a scenario against a real engine, wait with a timeout, and confirm that the saved answer loads with the expected final status and variable values.